The character handler in textBlock carries some clutter. It wraps the character in needless parentheses before converting it to a string, and it sets up local redraw flags only to return them straight away. Clean this up so the method is easier to read, with no change in behaviour.

Right now charInput appends the typed character to inputText and checks it against text at currentCharacterIndex. If the index is still short of the last character, it sets a local redraw to false, advances the index and returns that flag. If not, it sets redraw to true, adds 5 to the score when text equals inputText, and returns the flag. Each branch declares its own redraw and never changes it before returning it, so the variable adds noise and nothing else. The parentheses around c in the string conversion are redundant too.

I'll return the literals false and true directly and drop the parentheses. I'm not touching the mismatch check or the comment about callers stopping once true comes back. Ordering matters here: in the last-character branch the score still has to be added before the return. A test should confirm that the return values, the index advancing and the single score award on an exact match all behave as before.